The document category and document type enums in the data model now use new member names, so the cash-document view model no longer matches them. The cash-document screen must still offer only cash-category document types and default new documents to one of them. A receipt (KP) must record its Kasa amount as Przychod, with Rozchod zeroed, so that cash balances come out right.

Today the cash view model filters its document-type lookup, and picks the default TypDokumentuID, by `KategorieDokumentowEnum.Kasowy`. The default is the first matching type, and `FirstOrDefault()` is dereferenced directly, so a database with no cash types throws there. The category member is probably now called `DokumentyKasowe`, so both places move to it. The Kasa split is the bigger problem. It currently sends Kasa into Przychod when the type is `KasaWyplata` or `KasaWyplataSPV`. Those are payout types, which is an odd fit for income. With the new type enum, the income-side document is `KP`, which is the same member the dokument-kasowy initialiser now uses for the receipt type. I'll make the income branch test for `KP` alone. Every other type then falls to the other branch, which still needs a check to confirm it books to Rozchod.

The same rename runs through other view models. Sales, purchase, order and warehouse categories change, warehouse types become `MM`, `RW` and `PW`, and invoice types become `CommercialInvoice` and `Fmarza`. All of them have to change together or the project won't build. Tests should pin down four things. A KP document puts Kasa in Przychod with Rozchod 0, and a non-KP cash type goes the other way. The lookup lists only cash-category types. A new document defaults to the first cash type unless the saved setting is set.